On the analog transmitter screen, the transfer-function selector lists its choices in an order that does not match its localized labels: square root and square appear swapped. Choosing one option can therefore show or apply the other. The displayed options should line up with their labels.

In the designer setup for liXferfunction, LocalizeableOptionsTextKeywords is ordered Scale_Linear, Scale_SquareRoot, Scale_Square. OptionsTexts is ordered Scale_Linear, Scale_Square, Scale_SquareRoot. These are probably matched by index, so the second and third entries are crossed. Which order is right comes from the keyword array and from how liXferfunction_OptionSelectChange, through the OnOptionsSelectedChanged handler, maps the selected index to a scaling mode. I still need to check that handler. I'm taking the keyword order as canonical, so I'll reorder OptionsTexts to match it rather than touch the keywords or the handler.

This is generated designer code, so the edit has to stay in the form the designer writes. Otherwise it gets overwritten the next time the form is saved. I should also check that any saved selection index or device value still maps to the intended function after the reorder. A test should select each of the three options and check that the label shown and the scale applied agree, especially for square root and square.